The load column beside the weight display should stay at the same height when the user switches display units. Today it is drawn from the number shown in the current unit, so picking ounces or pounds makes it jump even though the load is unchanged.

The column paint handler sets the fill fraction from Wp.Massa divided by max. There are two exceptions: full height in red when Wp.Max is set, and zero when Wp.Znak is set. Wp.Massa holds the digits as shown in the selected unit (Wp.Unit), but max is the range in gram digits. After a unit switch the ratio no longer matches the real load. In ounces, for example, the shown number of digits differs from the gram digits by a factor, so the column grows or shrinks for no reason.

I will keep the existing structure and multiply Wp.Massa by a per-unit factor before dividing. The factors cover g, kg, ct, lb, oz, ozt and GN in that index order. They map shown digits back to the range's gram digits, and they also account for each unit's decimal places. I expect g and kg to need no scaling. Wp.Unit is capped at 6 so an unexpected higher index still lands in the table. The Max and Znak branches and the cap at 1.0 stay as they are.

A cleaner route would be to use a raw gram value, if the device exposes one, but that still needs a look. The test should load 155 g and check that the column is half full. It should then switch to oz, wait for the display to end in " oz", and check the column is still half full. Finally it should switch back to grams.